The MoMo Pay SMS notification code picks its request shape, transaction type and success check by comparing `host.MomoPaySMSVersion` against the bare numbers 1 and 2. Only trailing comments like "sms version is 1" explain what those numbers mean. The same comparisons appear several times in one method, so the meaning is easy to lose and a mistyped literal would go unnoticed. I want these checks to read as named SMS versions and to share one definition with the other code that deals with these versions. Behaviour must stay exactly the same.

Today the send path for bank notifications branches on `host.MomoPaySMSVersion` three times: once to build the request, once to set up the adapter, and once to read the response. Each branch is an if/else-if on the integer values 1 and 2. Version 1 builds a `MOMOPayNotificationExternalReq`, sets `TransactionTypeId = 0` and counts the send as successful on `HttpStatusCode.OK` with a `statusCode` of "0000". Version 2 builds a `MOMOPayNotificationV2ExternalReq`, sets `TransactionTypeId = 1`, looks up the merchant, and expects `HttpStatusCode.Created`. The only thing that names these versions is a comment on each line.

I'll add an enum with V1 and V2 members and compare against them. The property stays an int because it probably maps to stored host configuration, so I cast the enum members with `(int)Version.V1` and `(int)Version.V2` rather than changing the property's type. Changing the type would ripple into whatever loads and persists host settings, and that is more than this cleanup needs. The enum values have to be exactly 1 and 2, or every branch quietly stops matching. I'll set them explicitly and not rely on default numbering, which starts at 0.

The name `Version` could clash with `System.Version` if the `System` namespace is imported here, and it probably is. I need to check how the name resolves at these comparisons, and fully qualify it if there is any ambiguity. I should also check where the enum should live so other files that configure or validate `MomoPaySMSVersion` can use the same definition. Those call sites probably want the same swap.

Values other than 1 or 2 still fall through every branch, so `momoPayRequest` and `additionalConfigurations` stay unset just as before. This change doesn't touch that. A test should pin down that the enum's underlying values are 1 and 2, and that a host at each version still produces the matching request type and `TransactionTypeId`.